Players cannot get to the nursery from the house screen. The client also never asks for the player's baby dog list when they enter the game, so the reminder about a puppy still waiting to be taken in only appears if the server happens to send the list unasked. The house should have a working nursery button that fetches the baby list and then opens the nursery. Entering the house from login should fetch the list once so the reminder can appear. Closed windows are now hidden panels, and the tests should check for that.

Right now the login path switches from LOGIN_SCENE to _GAMEHOUSE and does nothing else. The baby list reply handler in NetMarry stores the first entry in GameData.instance.BabyDogInfo. It calls UINursery.HintNotTakeInBabyFunction only when that is non-null, and switches scene only when UINursery.CanChangeScene allows it. Nothing on the client asks for the list at a useful moment. The nursery test works around this in two ways. It scripts a 3372 reply against message 4000, sent during login. It then calls ChangeGameScene(_GAMENURSERY) directly, so no player-facing path into the nursery is exercised.

I want two real triggers for the request. The first is on entering the house from login: right after the scene change in NetBase, I call UINursery.HintNotTakeInBaby() so the list is asked for and the reminder can show. The second is a NurseryClick handler on UIHouse. It sets UINursery.CanChangeScene to true and calls GetBabyDog, so the reply itself opens the nursery. I prefer this to switching scenes straight from the button. It reuses the gate the reply handler already has, and the nursery opens with fresh data.

Because the list is now requested on every entry to the house from login, the reply handler can rely on the hint callback existing. I drop the null check there. That only holds if HintNotTakeInBabyFunction always has a value, even before any nursery screen is built, so I still need to check how it is initialised. The login-time request must not carry the scene switch with it. CanChangeScene has to be false at that point, or the player is thrown into the nursery on login. The hint should also do nothing when there is no baby to take in. I still need to confirm that both conditions hold.

In the nursery test, the scripted 3372 moves from 4000 to 3307. It now returns the same one-entry list each time, and the old second, empty reply goes away. The test builds a NurseryBtn on the house with methodToInvoke set to "NurseryClick" and taps it. The request is asynchronous, so the test uses GameHarness.RunUntil for two things: BabyDogID becoming 500 after login, and curScene reaching _GAMENURSERY after the tap.

The adoption check changes too. The baby list is now requested at login, on the button, and again after adoption, so I wait for three 3307 messages rather than asserting a single one. I also stop expecting BabyDogID to drop to -1, because the server script no longer sends an empty list. The test still pins down that 3306 carries 500 and that dog 2 joins RoleInfo.DogList.

Separately, closing a window now leaves its UIPanel in place but hidden. Assertions that used the GameObject's active flag or GameObject.Find returning null need to change. In this file that means the house waiting window and the award window. In the other test files it means the login, registration, find-password and note panels. All of these now assert UIPanel.IsHidden(). The ChangePWPal check that still expects GameObject.Find to return null stays as it is.